The code that raises grid errors calls its resource-string loader through an unreadable hashed name, `__n1ed976cf218efd4876055e6d`. The calls pass `Consts` and message keys like `SIndexOutOfRange`, `STooManyDeleted` and `SGridTooLarge`. Nobody can tell from the call site what it does. I want these calls to use a readable name that says they load a resource string, so the code is easier to read and maintain.

In this routine, bad indexes are reported through `InvalidOp`. That covers a negative `Index` or one past `oldSize`, a `newSize` below zero, and a `newSize` at or above 134217726. Each message comes from a `Borland.Delphi.Units.System` method with an opaque name, called with `typeof(Consts)` and a key such as "Borland.Vcl.Consts:SIndexOutOfRange". What it does is only clear from its arguments. The fix is to call it by a descriptive name, `LoadResString`, which matches its role.

This is a rename only. The arguments, the conditions and the limit stay exactly as they are, so `InvalidOp` gets the same message as before. I can't rename just here. The same helper is called from the grid class, the toolbar, the tray icon and the bitmap code, and the declaration in `System` has to change too, or nothing compiles. The build is the main check. A test could still confirm that an out-of-range index raises the error with the `SIndexOutOfRange` text.